Each format class spells the two check operations differently: StrictEqual/Equal, 비교/값확인, IsSame/Validation, EQUAL/NOT_EQUAL, Simple/Contrary, EqualTo/NotEqualTo, Answer/User. Worse, in the fill-format class "Equal" currently means the lenient check, not the exact comparison. One consistent pair, Equal and NotEqual, should be used everywhere so callers and graders read the same meaning.

Today the fill-format Check switches on CheckOperation.StrictEqual for the real comparison. That branch reports a missing value as a failed entry, reports a wrong type as an error, and otherwise compares the fill type and then only the details for that type. It uses CheckOperation.Equal for the lenient branch, which returns CheckList.True when the value is null or not an IFillFormat. That meaning of Equal is the opposite of how the shadow, reflection and placeholder classes use their equality name, so a caller passing Equal gets different semantics depending on the class. The root cause is that every class invented its own names for the same two modes.

I am renaming the cases rather than adding aliases, because aliases would keep both readings alive and leave the fill-format "Equal" ambiguous. Here StrictEqual becomes Equal and the old Equal becomes NotEqual. The doc comment and the inline comment change to match. The default branch still throws, and every branch body stays the same.

The CheckOperation enum itself and every call site that passes the old names still need a look. This matters most for fill-format callers, where a leftover Equal would silently switch from the lenient branch to the exact one. A test should pin down four behaviours:
- Equal with null yields the "채우기 서식" failed entry.
- Equal with a non-IFillFormat value is recorded as an error.
- NotEqual with null returns CheckList.True.
- NotEqual with a non-IFillFormat value also returns CheckList.True.